In the play panel, the private method that draws each of the three buttons (primary, alt and gear) is named PaintHex, though it paints ordinary rectangular button boxes. The name does not match what the method does, and several comments point readers to it by that name, so anyone reading the hover, layout or text-fitting code gets pointed at a "hex" painter that seems to have nothing to do with buttons. The method and every reference to it in comments should carry a name that says what it does. Behaviour must stay exactly the same.

The panel's paint routine calls PaintTrack and then calls PaintHex three times: for PrimaryRect with index 0, for AltRect with index 1 when AltVisible is true, and for GearRect with index 2. PaintHex takes a box and an index, returns early when the box width is zero or less, and draws the button enabled or not depending on IsEnabled(index). So it is the button painter. The "hex" in its name is unclear, and the rectangles it receives come from plain RectangleF definitions. I want to rename it PaintButton, which matches ButtonAt, the hit-testing method it is paired with.

The name also shows up in three comments that describe how other code relies on the painter. The AltRect summary says the painter skips zero-width boxes. The OnMouseMove comment says hover is recorded for disabled buttons but only drawn on enabled ones. The comment in AltFits says the 108 budget and the upper-casing have to match the painter's padding and casing. These comments are how a maintainer finds the related code, so each one must use the new name or it will point at a method that no longer exists. I am keeping the wording of those comments otherwise. They still describe the behaviour correctly: the early return on zero width, the enabled check, and the measurement arithmetic all stay as they are.

The method is private, so the only call sites are the three in the paint routine, and renaming them is all the code change there is. I considered keeping the old name and adding a doc comment, but that leaves ButtonAt and the painter inconsistent. There is no behaviour to test. The build succeeding is the real check, along with a search to confirm no string or comment anywhere still mentions PaintHex.